The axis-angle rotation setup in the Geometry transformation code is hard to read and review. Its two trig locals have misleading names: the one holding the sine of the angle is called mCosTeta, and the one holding the cosine is called mCosMTeta. Anyone checking the nine rotation-matrix entries against the standard Rodrigues form has to keep remapping these names, which makes it easy to introduce or miss a sign or term error. The locals should be named for what they hold, and the computed matrix must stay exactly the same.

When the rotation transformation is set up, the angle is converted to radians into ang2use. Then Math.Sin(ang2use) is stored in mCosTeta and Math.Cos(ang2use) in mCosMTeta. These feed a 3×3 Matrix A built from the axis components and assigned to RotationMatrix. If I read the entries with the names mapped to their real values, the matrix is the standard Rodrigues form. The diagonal is cos + a_i²(1−cos), and the off-diagonals are a_i a_j(1−cos) ± a_k sin, with the usual signs. So the arithmetic looks right and only the names are wrong. Calling the sine "mCos" invites someone to "fix" a correct formula, or to miss a real mistake during review.

My plan is a pure rename: mCosTeta becomes sinTeta and mCosMTeta becomes cosTeta. Every use in the nine entries switches to the new name, and no operator, sign or index changes. I'll keep the existing "Teta" spelling so the names match the rest of the code's style. I considered restructuring the code, for example building the matrix from an outer product plus a skew-symmetric term, but that would mix a readability fix with a behavioural risk. A rename keeps the change easy to verify one entry at a time. Both names are locals, so nothing outside this method should need to change, though a quick search for the old names elsewhere is cheap.

A test should pin down that RotationMatrix is unchanged. A 90° rotation about the z axis should map (1,0,0) to (0,1,0). A rotation about x should map y to z. A zero angle should give the identity. A case using Degrees and Radians input should confirm the conversion still happens before the sine and cosine are taken.